The selfie test leaves the shooter by calling the manager's back-to-map method directly, which bypasses the exit button a player actually presses. The test should instead drive the real exit button the way a user would: one tap leaves the kept shot, a second tap leaves the shooter. It should then confirm the player is back on the map and the scene is unloaded.

Right now the test finds "BraretraSelfieManagerGO", grabs its BraretraSelfieManagerView and calls BackToSerpeAfterShoot, then runs the player loop for one second. After that it asserts that the current scene is SceneType.SERPE and that "DalravoRootGO(Clone)" no longer exists. Calling the method directly proves only that the method works. It doesn't prove that the exit button is wired to it, or that the button's flow after a shot behaves as intended. From a player's side, the first press on exit leaves the kept shot and a second press leaves the shooter.

I'll find the button at "BraretraSelfieManagerGO/ExitButton" and click it through Button.OnPointerClick with a null event. I'll do that twice, running the loop for one second after each tap so whatever each press triggers can settle. The existing scene and clone assertions stay as they are. This probably needs the UI namespace imported for Button if the file doesn't already have it. It also relies on ExitButton being a direct child under that name, which is worth checking in the scene.